The installer window's code no longer builds cleanly. It still imports the generated Win32 interop namespaces, which the project is moving away from, and the colour helper's fallback branch does not agree with the byte tuple it returns. The file should compile, with behaviour unchanged.

`InstallerWindow` imports `Windows.Win32` and its `Foundation`, `Graphics.Gdi` and `UI.WindowsAndMessaging` sub-namespaces. Other files, such as the `MaintenanceWorkspace` parts, are dropping `Windows.Win32` and `Windows.Win32.Foundation` too, and the new helpers use managed APIs like `Microsoft.Win32.Registry` and `TransformToVisual`. So the interop layer is probably being retired, and these usings either break the build or are dead. I'm removing the four usings. Before I do, I still need to check that nothing in this class calls into `PInvoke` or uses `HWND` and similar types. If something does, it needs a managed replacement such as `AppWindow`.

The other problem is `Rgb(Brush)`. It returns `(byte R, byte G, byte B)`. Its non-solid branch is the literal `(0, 0, 0)`, which is an int tuple, while the solid branch produces bytes. The conditional's two branches then probably don't resolve to the declared return type. Casting each zero to `byte` makes both arms the same type without changing the value: black for a brush that is not solid. That is a smaller fix than restructuring the pattern match into a switch. A compile check is the main test. A small assertion that a non-solid brush yields (0, 0, 0) would also pin the fallback.